The string-to-value argument conversion in Host cannot produce a Vector2, so a two-component value written as text, such as a size or an offset, cannot be passed to a member that expects one. It should accept a comma-separated "x,y" pair and parse it the same way regardless of locale.

Right now the converter runs through a chain of type checks. It handles object and component references, then string, then bool (or any argument that reads "true" or "false"), then float via TryParse with the invariant culture, then int. A Vector2 target falls through all of them, so an argument like "800,160" never becomes a Vector2. I'll put a Vector2 branch directly after the string case and before the bool, float and int checks. The comma that separates x from y would otherwise never match any numeric case, so those later checks can't pick up the value first.

I'll split on ',' and parse both parts with CultureInfo.InvariantCulture, the same as the float path, so that a comma-decimal locale doesn't misread the numbers. I'm using plain float.Parse and not TryParse. A malformed pair, or one with fewer than two parts, then fails loudly and doesn't quietly give a zero vector. Any parts beyond the second are ignored. A test should check that "800,160" and "-1.5,2" come back as the exact vectors, and that this holds under a non-English current culture.